The production-norms report no longer builds against the current request-loading API. When it loads norm requests for the listed norms, the call to `ProsbaONorme.Wczytaj_WgIdTwRodzaj` no longer matches the method it calls. Two things differ: the requests argument is passed differently, and the named arguments no longer use the method's parameter names. Until this is fixed the project does not compile, so nobody can open the report.

The report should build again and keep its current behaviour:
- it loads the norms created in the selected date range;
- it loads their "Norma" requests, allocations and times;
- if any load fails, it leaves the grid unchanged.

The report's refresh chains six loads with &&. The second one calls `ProsbaONorme.Wczytaj_WgIdTwRodzaj`. It passes `prosby` by ref and uses named arguments `idTw` and `Buffor`. The method probably now takes its result as an out parameter and names its parameters `idsTw` and `buffor`. The other report that loads `RodzajProsby.NorUst` requests appears to need the same switch from ref to out. That caller uses positional arguments, so the renames don't affect it. Here the named arguments do break: changing a parameter's name is enough to stop this call compiling, even though the meaning is unchanged.

I'll update the call to pass `out prosby` and use the names `idsTw` and `buffor`, leaving the neighbouring calls alone. `Wczytaj_WgIdNormy` and `Wczytaj_WgIdNormyAkordy` still take `ref` and `Buffor`. One alternative is to add an overload with the old ref signature to the entity class. That would keep two shapes of the same loader alive just to avoid editing a caller, so I'd rather bring callers in line. Dropping the named arguments would also work, but it would make this long chain harder to read, and each named argument currently documents what it passes.

Switching from ref to out changes one thing. Whatever `prosby` held before the call is now discarded, because the callee must assign it. `prosby` is declared before the if, so that declaration stays. Any initialiser it has becomes redundant but harmless. It is still worth checking that nothing after the if reads `prosby` when an earlier load failed. Once the call is out, the compiler no longer treats `prosby` as definitely assigned there unless it is initialised beforehand. Inside the if body all calls have run, so it is assigned there.

Other callers of `Wczytaj_WgIdTwRodzaj` in the project probably need the same treatment; I'll let the build point them out. A check should confirm two things. First, that the report still lists each norm with the "Norma" requests for its `Id_Tw`. Second, that a failed load leaves the grid as it was while the layout is still restored.